The doc comments on the database provider interface still say Postgres is supported "today" and SQL Server "later", and the separator comment mentions a "new stack". These read as a stale roadmap. They should simply describe each platform's behavior without implying a timeline.

The summary on IDatabaseProvider calls it "Postgres today, SQL Server later". The trailing comment on FormatBatchSeparator says "Postgres new stack" returns an empty string and SQL Server "later" returns "GO". That is history and intent, and it goes stale as soon as the SQL Server side exists. Anyone reading the interface then gets a wrong picture of what ships. The useful parts are the point that the interface is non-generic because orchestration only speaks ScriptBatch, and the per-dialect separator values, so I keep those. I drop the time words and the unclear "new stack" label.

This touches comments only. Signatures and behavior stay the same, so no test is needed. It may be worth grepping for similar "later" wording elsewhere. Nothing else in the code depends on this text.